The newbie pack appears on both the main menu and the stats menu, and each scene wires it up with its own copy of the same code. That code makes the pack button, the page's Yes and No buttons, and links them to the page. If one copy is changed and the other isn't, the two menus will behave differently. I want the pack's wiring defined once and shared, with behaviour on both menus unchanged.

Both scenes do the same thing today. On the main menu, `xsLibao` is made under `left`. On the stats menu, it is made under `root`. Either way it gets `XSlibao`. Then the button plus two new buttons, "XSLBYes" at -0.6 and "XSLBNo" at 0.6 under the page's transform, each get an `XSlibaoDlg` whose `page` is set to the pack page. The scenes differ in how the page and button are created. The main menu uses `Panel` at (-3.5, -2.5, -1). The stats menu uses `Obj` under `root` on `GuiLayer` at (-3.5, 1, -1) and switches the page off afterwards. So I'll pull out only the shared part: a static helper in the partial `Scenes` class that takes the already-built page and button. Each scene keeps its own placement, and the stats menu keeps its own `xs.Off()`.

I'll leave the nearby `XSYHlibao` wiring alone. It looks similar, but it sets `dlg` on the button instead of putting a dialog component on it. Forcing it into the same helper would blur two different patterns. The helper's summary will say where the pack lives and what the button, Yes and No do. That lets me shorten the stats menu comment to just point at the main menu.

A test should check both scenes after the change. In each, `xsLibao` should carry `XSlibao`, and it and both page buttons should carry `XSlibaoDlg` with `page` set to that scene's page object. The Yes and No buttons should keep their -0.6 and 0.6 offsets.